The printing code that fills the PDF template page no longer builds against the standard PDFsharp 6 package. It imports PdfSharp types through an unusual `shdgcrpd.PdfSharp.PdfSharp` namespace prefix and sets encoding and embedding properties on the graphics object that PDFsharp 6 does not have. `AtribuireVariabileTiparire` is also declared partial elsewhere, so the declarations clash. The code should compile cleanly against stock PDFsharp. The generated page should keep its layout and still render text beyond basic Latin correctly.

Right now the method gets an `XGraphics` for the page and creates an `XTextFormatter`. Before any text is drawn, it assigns `MUH = PdfFontEncoding.Unicode` and `MFEH = PdfFontEmbedding.Always` on `xGraphics`. It then builds four Times New Roman fonts at 12, 11, 8 and 7 pt with `XFontStyle.Regular` and `xOptions`. None of this compiles against PDFsharp 6. The namespaces should be plain `PdfSharp.Drawing`, `PdfSharp.Drawing.Layout`, `PdfSharp.Pdf` and `PdfSharp.Pdf.IO`. The graphics object has no encoding or embedding setting, and the style enum passed to the `XFont` constructor is `XFontStyleEx`. The `using static quavivel.Cale` import is unclear to me. I expect the build to tell me whether anything in this file still needs it, and I plan to drop it.

I will not look for some other hook to keep the graphics-level settings. In PDFsharp 6 the font options alone decide encoding and embedding, so `xOptions` is the single place that matters. The edge case is embedding. The old graphics setting asked for `Always`, but what the fonts actually get now depends only on `xOptions`. I still need to check how `xOptions` is built here so the output doesn't quietly change. The class must also become `partial`, because another file in `elrolor` already declares `partial class AtribuireVariabileTiparire`, and one declaration without the modifier is a compile error.

Other files need the same treatment: namespace swaps, removal of the graphics settings, and the `XFontStyleEx` change. References that used `velletro.AtribuireVariabileTiparire` must point to the `elrolor` class. A test should produce the page with strings that contain Romanian diacritics and confirm they appear correctly in the saved PDF. It should also confirm the bottom text box, which ends at 839 pt, still fits within the 842 pt A4 height.